In the in-game combo state display, an info entry whose count skips past the view threshold while hidden never appears on screen. Any hidden entry that has reached or passed the threshold should show with its entrance animation, so players see every combo type they have earned.

Inside the else branch of the combo state update in Ingame_ComboState, the "first shown" effect runs only when an entry's _Count equals _ViewCount exactly and its gameObject is not active in the hierarchy. If a count rises by more than one between updates, or is already above _ViewCount while the object is inactive, the equality check fails on every later pass and the entry stays hidden for good. I am changing the comparison to _Count >= _ViewCount so that any hidden entry at or above the threshold is placed at _StartPos plus _NextPos offset by its slot i, then animated in.

The activeInHierarchy check still guards against replaying the animation once the entry is visible, so widening the comparison should not cause repeat triggers. I should probably confirm nothing else deactivates an entry while its count is still above the threshold. If something does, the entry would now animate in again. A test should check that a count jumping from below _ViewCount to above it in one step still shows the entry, and that it shows only once.